The named tween types (MoveTo, MoveFrom, ScaleTo, ScaleFrom, RotateTo, RotateFrom, RotateBy) reached through CustomTween's type dispatch have no test checking that each one animates over its duration and finishes at the right value. A wrong mapping or an instant snap would go unnoticed. I want coverage that each type is accepted, is still mid-motion shortly after starting, and settles on its expected end state.

CustomTweenType takes a type name, a target object, three components and a duration, and returns whether it handled the request. The existing tests in MenuTests cover the helper fallbacks for unknown types, but nothing shows that each known type changes the right property. I'll write one table-driven Fact. A Dictionary maps each type name to the vector I expect at the end. A small selector reads position for "Move", localScale for "Scale" and eulerAngles otherwise. Seven near-identical tests would add little.

For each entry I make a fresh GameObject, start a tween with target (0, 0.25, 0) and duration 0.2, and assert that the call returns true. After three frames the value should still be away from its end, which catches snapping. After ten more frames it should lie within a small tolerance. The expectations I'm encoding are: the "From" variants land on the object's starting state (zero position and rotation, unit scale), and RotateBy ends at (0, 90, 0) from these arguments. That assumes 0.25 means a quarter turn. I need to check this against the implementation before relying on it. I also need to check that 13 frames at the harness's frame step are enough to exceed 0.2 seconds.